ReservationManager has readability problems. A region labelled "Protected Methods" actually holds private methods. ChangeReservationStatusAsync also stores its check in a variable named as if it only handled cancel requests, though it works for any status. Clean up these misleading names so the code reads correctly, with no change in behavior.

The region that holds UpdateServicesAsync and the helpers after it is labelled "Protected Methods", but UpdateServicesAsync is private, and probably the rest of that block is too. I'll relabel the region "Private Methods". In ChangeReservationStatusAsync, the query loads the ReservationServiceRepository queryable, filters to the given reservationId, and checks that every service has the passed-in status. The variable holding that answer is called isReservationCancelRequested. That name describes only one caller's use, while the method takes an arbitrary ReservationStatusEnum. Renaming it to allServicesHaveStatus states what is actually computed.

Both edits are cosmetic. The LINQ expression stays the same, the branch still loads the reservation and calls UpdateStatus, and the rest of the method is untouched. One quirk stays as it is: All over an empty set is true. No signatures change, so no callers need edits, and existing tests of the status propagation should pass unchanged.